Three multiplayer behaviours lack test coverage or are wrong. After a player opens "All" rooms and then picks Coin mode, the room list still shows every mode's rooms instead of only Coin rooms. In the coin mode game, the current star must stay hidden once every star has been taken, and the respawn timing needs checking again. In zombie survival, a survivor who wanders far from the spawn points should be put back like a zombie is. The multiplayer tests should pin all three down so they do not come back.

The room list test runs one lobby method per case: OpenCoin, OpenAll or GoToLobby. It then checks which room buttons appear. In LobbyControler, AllRooms is set by OpenAll. The existing comment says nothing resets it, so once it is true both event methods take the all-rooms path. A player who looks at all rooms and then chooses Coin mode still sees Flag and Any rooms. The fix in LobbyControler is to clear AllRooms in the common path that opens a mode. To cover it, I want the same test to run a sequence of lobby calls. I will let the mode parameter hold a comma-separated list and invoke each method in order. OpenCoin still gets lobby.transform and the others get no arguments. The new case "OpenAll,OpenCoin" must give "Open,Host Game,Back", the same result as OpenCoin alone. Writing a separate test would repeat all the room setup, and a list keeps the existing cases working unchanged.

For the coin mode game, the test collects a star, checks that the current marker is hidden, and steps Host.Frames(10, 0.5f) before expecting it to show again. With the coin mode changes in this round, the marker seems to need one more 0.5 s step before it returns, probably because the timer comparison or the order of the update changed. I will confirm that against the mode script rather than assume it, and move the wait to 11 frames. The real gap is what happens after the last star. Once Bob's and the host's collections are in and the score menu shows "2\n1\n0", every star is taken. Another 11 frames must leave current hidden, because there is nothing left to point at. I put that check straight after the score assertions and before the next SpawnCoin RPC, because that RPC resets the state.

In the zombie survival manager test, only resetTimerZombie is set to 4 and only a zombie is moved to (500, 0, 500). The survivor path that snaps a player back to SurvivorPositions is never exercised, so a fault there would go unnoticed. I will set resetTimerSurvivor to the same 4 seconds and move the survivor to the same far point as the zombie. After the same ten half-second frames, the test should assert that each one is back at its first spawn point. Using the same timer for both keeps one wait valid for both checks.

Edge cases: the OpenCoin argument must still be passed only to that method when it appears inside a list. The star check has to run after all collections, or it would only repeat the earlier hidden check. Both far-away players must be past the distance limit, and 500 units is far beyond the 100-unit spacing of the spawn points.

The other changes in this round include the solo modes destroying their coins and flag on quit, upload-failure text, the stunt analytics name, and vehicle and achievement tests. Those are covered in their own test files, so this file only needs the three multiplayer checks above.